The fake menu scenes the map tests rely on are private to the map test class: the kept base menu, the small maps of chapters 1 and 2, the big map with its path and leader, and the simulated finger press on a map icon. The purchase tests need the same maps and a fuller base menu to test buying locked stages and chapters, and copying the builders would let the two copies drift. Both test classes should load the same scenes and press buttons the same way, and the map tests should keep passing exactly as they do now.

Today the map test class builds everything itself. LoadSmallMap registers a builder for LevelLoader.smallMapSceneName in `scenes`. That builder makes two chapter maps with 4 + chapter stage icons and four movers each. It then triggers the load, either through the given action or Load_SmallmapMenu, waits up to 30 seconds for the scene, and runs two more frames. LoadBigMap does the same for the big map: a five-node path with a long detour, three chapter buttons needing 0, 105 and 205, and a MapMover with a BigMapCharController following it. BuildBaseMenu makes the kept root with MenuDataCenter, the bags, the character builder, the equipment store and the GM console. Press feeds a PRESS pointer event into a button's inputDetectButton and advances one frame.

The purchase tests now need these same scenes, with locked stages and chapters to buy. Their base menu also needs more than the map tests ever built: a MoneyStore with a product list and the back-to-main button. Keeping two copies of these builders would let them drift apart. So I am moving them into one shared static holder nested in GameTest, so they can still use NewChild. The test files pull it in with a `using static`. The map test class then loses its scene and button helpers, keeping Walk and Clicks, which only it uses.

Because the helpers become static, they can no longer reach the instance `scenes` table directly. I am passing it in explicitly, so every call in the map tests becomes LoadBigMap(scenes, ...) or LoadSmallMap(scenes, id, ...). That seems better than having the helpers return a builder for the caller to register, since the builder and the wait belong together. The big map gets an option to leave out the leader, which the purchase tests use. The map tests keep the default because they walk the mover. I am renaming Press to PressThenFrame so that call sites make clear a frame passes after the press. The tests depend on that, for example when they assert CurMapButton right after a tap.

The shared base-menu builder takes an optional callback for a test's own objects, called before the root wakes. Since it now has a parameter, it no longer fits Action as a method group. EnterMenus will register it through a lambda that calls it with no arguments. Its root is also named and tagged BaseMenuSetting, and the player's bag goes on a differently named object. That is a change for the map tests, and I need to confirm nothing in them looked objects up by the old names. Stages stays as it is, taking the chapter index, and the purchase tests now pass that index too.

The added store and back button will now wake in every map test as well. If either logs an error when it starts, the tests that end with Assert.Empty(UnityHost.Errors) will fail. I need to check that MoneyStore starts cleanly with the single product it is given. The waits and extra frames after each load should stay the same as now, since the timing of the mover assertions depends on them.

As for tests, the existing map tests are the pin. Opening a locked chapter twice stays on the big map, and the open chapter leads to small map 1. The mover goes through nodes 1, 2 and 3, not the detour. The hidden-stage pass survives a save. All should pass unchanged with the shared builders and no logged errors. The purchase tests then check that the same maps, plus the richer base menu, carry the buy flows for locked stages and chapters.